In the activity tests, the helper that closes message boxes keeps running after a test's form is gone, and "Showing most…" popup windows can stay open. Later tests then see stray windows or recorded messages. Each test should clean up after itself.

Today `Opened()` starts `closer`, probably a timer, whose handler closes any message boxes it finds and records their text in `Shown`. It then returns `OpenInitialized()` directly. Nothing ever stops `closer`, so it outlives the test that created it. It can keep closing boxes and filling `Shown` during later tests. Popups titled "Showing most…" opened from the form are also left behind in `Application.OpenForms`.

I tie the cleanup to the form's `Disposed` event rather than asking every test to tear it down, because every test already gets its form through `Opened()`. In that handler I dispose `closer` and close any open form whose text starts with "Showing most". I copy that list with `ToList()` first, because closing forms changes `OpenForms` while I iterate it. The comment on `Shown` should now say it covers only the time the form is open. A test should confirm that after the form is disposed, no "Showing most" window remains and `closer` no longer fires.